When access rights conversion fails during an Exchange Rules Pro 1 conversion, the error handler calls the same security-settings conversion again. That call can throw from inside the catch block, or it can leave a half-built SecuritySettings on the result. A failure here should be traced as an error, logged, and leave the security settings empty while the rules still convert. The temporary folder the archive is unpacked to should also be cleaned up afterwards.

Right now, when cSecuritySettingsConverterExchangeRulesPro.Proceed throws, the catch block for ex2 calls Proceed again on settingsDatFilePat2 and assigns the result to SecuritySettings. Only after that does it add the "Rules access rights settings" error trace and log "Access rights converting error". If the retry fails the same way, the new exception escapes from the handler and the trace and log lines are never reached. I am dropping the retry so the handler only traces and logs. SecuritySettings then stays null, and the rules already converted are kept. Retrying the same input is pointless anyway.

There is a second problem. The archive is uncompressed into a working directory and nothing removes it until the next unpack deletes and recreates it. I will store that path when the archive is unpacked and delete it after conversion finishes. I will also delete it in the detection path through a finally block, so it is removed even when that path returns false.

The test adds an unsupported ISecurityDesc to AllowedUsers. It should check that the rules still convert, that SecuritySettings is null, that the trace holds the error item, and that the log has a message starting with "Access rights converting error".